The HART device-information decoding assigns byte fields inconsistently. ManufacturerCode and DeviceTypeCode carry explicit uint casts, while the neighbouring fields read straight from the response array. I'd like these decoders cleaned up to one uniform style, with no change in decoded values, so redundant-cast noise stops showing up in reviews and analysis.

In the HartDeviceInformationV5 overload, each field is filled from a single byte of the response, and in the legacy Decompose path every field except ManufacturerCode is. ManufacturerCode and DeviceTypeCode go through an explicit (uint) cast, while NumberOfPreamblesRequired, UniversalCommandRevision and DeviceSpecificCommandRevision take the byte directly. The legacy path also sets the fixed ManufacturerCode of 38 without a cast. Those two properties are probably uint. A byte widens to uint implicitly and losslessly, so the casts add nothing. They only make those two lines look as if a narrowing or sign concern exists where none does.

I'll drop the casts so every field reads the same way. I'm not wrapping this in a helper, because one-to-one byte assignments don't need one. Behaviour should be identical for every value from 0 to 255, and EnsureLength still guards the V5 indexing. I should confirm the property types still accept a byte implicitly so the build stays clean. A test should decode a response with high byte values such as 0xFF in the manufacturer and device-type positions and check that the decoded codes match exactly.